In the form dialog, a custom button can only close the dialog with a fixed result. Buttons should also be able to run an action, and stay open when `CloseOnClick` is off. Also, element controls measured for the tab size should still appear in the tab afterwards.

To size a tab, the measuring method builds a temporary layout over the element controls and measures it with infinite space. It then returns the desired size but leaves the layout's ItemsSource pointing at those controls. The controls are probably cached per element, so the same instances go into the real tab later. A WPF element can only have one parent, so the still-attached measuring layout can block them or leave them missing. I capture the size first, then set ItemsSource to null so the layout releases the controls, and return the captured size. Measuring copies of the controls would cost more and could give a different size.

Right now the button click only writes x.DialogResult into returnValue and calls Close. I now invoke x.Action first. If CloseOnClick is false, I return without touching returnValue, so the dialog stays open. Otherwise I store x.ReturnValue and close. The property is renamed from DialogResult to ReturnValue, so the button model and every caller need updating. I also need to check that CloseOnClick defaults to true, so existing buttons keep closing.

Tests should check three things: a non-closing button runs its action and leaves the dialog open with no result, a closing button returns its ReturnValue, and the measured controls render in the tab.